The health test suite has become wordy and over-specified. Tests assert things beyond what they are named for, and the fakes use long-winded signatures. That makes the suite harder to read and quicker to break on unrelated changes. I want these tests trimmed so each one checks only its own subject, while still covering the same behaviour it is meant to pin down.

This test reads registry values through RegistryUtilities and ProcessUtilities. It checks that desktop sessions disabled and launch at login come back as the value that was set, and that verbose logging is not marked as set by an admin. It also asserts that GetDesktopSessionsPreferenceVisible returns true. That last check is probably not what the test is about, so it ties the test to a separate default that could change for its own reasons. I drop it and keep the assertions that match the value the test sets. If that preference needs coverage, it should get a focused test rather than ride along here.

The fake process service at the bottom throws NotSupportedException from IsRunning, RunCommandGetOutput, IsAdministrator, RunCommandWithAdminElevation and GetProcessExecutablePath. Parameter names of interface implementations don't have to match the interface, and these bodies never use them, so I shorten them to keep the lines compact. One thing to check is whether any caller invokes the fake directly with named arguments, since renaming would break that. Calls through the interface are unaffected. OpenWebpageUsingUrl, which records opened URLs, stays as it is.